When a fresh-products return is saved through the save-fresh-return endpoint, the whole return slip should be kept, including the driver, the note and the value. It must stay under the same permission as today, so that what the user enters on the slip is what gets recorded.

Today PostSaveFreshReturn passes the command straight to SaveFreshReturnAsync. There is already an internal SaveFreshReturnCoreAsync that takes a unit of work, the scope, the request and a day, and starts with RequireSupBoAsync. My guess is that the current public method does not carry the full slip (driver, note, value) the way the core does, but I still need to confirm that. I want the endpoint to go through ExecuteAsync wrapped around that core, with the command id for replay, an event named "fresh.return.saved", Permission.Stock, and Today() as the day.

I will add a separate Commerce entry point and point the handler at it, rather than rewrite SaveFreshReturnAsync, which other callers may rely on. I need to check that Permission.Stock really matches the right SaveFreshReturnAsync requires, so nobody gains or loses access. The handler's signature and return type FreshReturn stay the same. A server test should post a slip with a driver, a note and a value, read it back, and check that all three are kept. It should then resend the same CommandId and check that this does not record a second return.